Several options in the options dialog cannot be kept in the user settings today. These are snapping layout elements to a grid, snapping to other layout elements, the snap size, how unexpected errors are reported (dialog, dialog plus error log, or nothing), and the German and English territory layer names and territory object patterns. Their values cannot be stored or written to the settings file, so they are lost between sessions. They should persist like every other user setting, with sensible defaults when a settings file lacks them. Accepting the dialog should carry them into the application's current settings.

The user settings class keeps each option as a private field and sets a default in the constructor. It exposes each field through a plain get/set property. Reading walks the settings file and switches on each Setting element's key, parsing `xmlrdr.GetAttribute("value")` into the field. Writing emits one Setting element per option with a key and a value attribute. There is no field, default, case or writer entry for snapping, snap size, the error-report mode or the territory names and patterns. Anything that wants to keep these values has nowhere to put them.

I will follow the existing pattern exactly. That means eight fields, constructor defaults and plain properties. The defaults are SnapOnGrid and SnapOnLayoutElements off, LayoutSnapSize 500, ExceptionBehaviour ShowDialog, and empty arrays for the four territory lists. Each option also gets a reader case and a writer block. ExceptionBehaviour is a new enum with ShowDialog, ShowDialogAndLog and SuppressBehaviour. It is written with ToString and read back with Enum.Parse, so the stored text is the member name. The booleans and the integer use the same Parse/ToString round trip that the neighbouring settings already use.

The lists are the only real design choice. I could write child elements under a Setting. However, the reader is a flat switch over key/value pairs, and nested elements would need a different reading path just for four options. Instead I store each list as one value with the entries joined by '|', and split it again on read. A small private SplitList helper keeps that in one place. It has to handle the empty case. Splitting an empty string yields a single empty entry, not an empty list, so SplitList returns an empty array when the value has length zero. That way an empty list survives a save and a load unchanged. The format does assume that no entry contains '|'. Layer names and object patterns probably never do, but the assumption belongs in the comment on the helper.

For older settings files that lack these keys, the switch simply never hits the new cases, and the constructor defaults stand. That is the behaviour I want. In the other direction, a file written now carries keys that an older reader would not know about. Those keys probably fall through that reader's switch harmlessly, but that still needs a look.

Beyond this class, the public Settings wrapper needs matching properties that raise the before-change and changed events. That means new SettingType members: SnapOnGrid, SnapOnLayoutElements, LayoutSnapSize and ExceptionBehaviour. The four territory arrays can share one TerritoryNames type, since listeners care that the territory naming changed, not which language. The ExceptionBehaviour enum goes with the other public enums. CopyWithCheck, which moves the dialog's edited copy into the live settings, also has to copy the new values. Otherwise the dialog edits would be silently dropped, so I need to check it.

A test should build two Settings objects and change snapping, snap size, ExceptionBehaviour to SuppressBehaviour, and the German layer names to a two-entry array on the edited one. It should then call CopyWithCheck and assert that the current one now carries every value, including the array contents. A round-trip test through save and load would also be worth having. It would pin down that an empty list reads back as empty, not as one blank entry.